Renaming a tag corrupts the "Enabled" expression whenever the expression spans several lines and the tag sits on a line after the first. The new name is spliced into the wrong part of the text, breaking the logic and leaving the real reference unchanged. Renaming should replace the tag exactly where it appears, whichever line of the expression it is on.

In the rename path, the code takes the last match found in Enable, then calls Remove and Insert at vr.Column + 1 with vr.Length - 1. This keeps the '@' and puts newName after it. That arithmetic treats vr.Column as an index into the whole Enable string. But Column counts within its own line. Once Enable holds newlines and the match is on a later line, the edit lands at the same column on the first line. That damages unrelated text and leaves the tag alone. A single-line expression only works by luck.

The reference gives no line start, so I will work it out again. I split Enable on '\n' and run SearchTags on each line with the same entry, the same "Enabled" editor reference, and the same case-sensitivity and whole-word flags. I track a running offset of line.Length + 1 and keep the offset of the last line that has any match. That agrees with the rule that vr is the last match. The offset is added to both the Remove and Insert positions. Splitting on '\n' alone means a '\r' stays at the end of each line but the last and is counted in its length, so CRLF text still gives correct offsets. The double assignment to Enable stays as it is. Tests should cover a tag on the second or third line, two tags where only the last is replaced, single-line input, and CRLF input.